The ImageUI WinForms tests sometimes crash the whole test run on Linux. libgdiplus, through pango, fails when forms and text are drawn on several threads at once. These tests need to run without other tests alongside them, so the suite passes reliably.

ImageUITests builds a Form hosting a PictureBox, paints it through DrawToBitmap and drives mouse events through the drawing context's handlers. As an xUnit test class it is its own collection by default, so xUnit runs it in parallel with other collections. When another test class is also creating forms or rendering text at the same time, libgdiplus on pango crashes the process. That is native drawing on many threads, not a logic fault in the tests.

A lock inside the tests would not help, because the other drawing code lives in classes I don't control from here. Turning off parallelization for the whole assembly would slow every test. So I'll define an xUnit collection named "ImageUI" with DisableParallelization set to true and put ImageUITests in it. That way this class runs by itself while the rest stay parallel. Other classes that draw forms could join the same collection later. No assertions change. The check is that repeated full-suite runs stop crashing.